The map tests keep private helpers that find a level's station, open its gift box and take the gift. A new shop test needs the same steps. It has to unlock the hearts row through level 15's gift box before it can buy a mystery box and hearts from the shop. These helpers should be available to every test class so that no test has to copy the tap-and-dispatch sequence.

Today the map test class declares `Level(int)` as a private static method. It finds the `LevelStation` whose button text matches the number. `OpenGiftBox` and `TakeGift` are private instance methods in the same class. `OpenGiftBox` taps the station's `unlockGiftBox`, waits 0.7 seconds, taps the popup's `TapArea` and dispatches `UnlocGiftBoxAnimOpenFinished`. `TakeGift` runs for 2.1 seconds, taps again, dispatches `UnlockPopupAnimationOutFinished` and steps one frame. The new shop test is in another class, so it cannot reach any of these.

I'm moving all three into the shared test base class as protected members and leaving their bodies as they are. That base class already holds `WinLevels`, `Tap`, `Get` and `Engine`, and it now needs using directives for `System.Linq` and `UnityEngine.UI`. I'm moving them rather than copying them into the shop test so the timings stay in one place. The map tests that use `Level(11)` and the gift-box helpers should compile unchanged through inheritance. I need to confirm that no subclass declares a member with a clashing name. The shop test should show that level 15's gift shows "MAX OUT HEARTS" and that afterwards the hearts row can be bought.